After the ElectronToolKit module is stopped and started again, board data cached from devices is no longer uploaded to MES: nothing reaches MES even though the device tags keep changing. A restarted module should upload boards just as it does on first start.

In Start, after UpdateMesId, the code looks up the IOCommand from the server host's project and, if one exists, sets up the device side, probably including the per-device work that uploads cached boards. Only after that block does it set Status, IsRunning and isWorking = true, then start the RefreshMesTickt and CheckMesDevcieStopStatus threads. Stop clears isWorking. On a restart, anything started inside the IOCommand block therefore still sees isWorking as false and probably exits at once. The two threads started later are unaffected. That matches the symptom: the first run works, the second uploads nothing.

The fix is to set isWorking = true before the IOCommand lookup, keeping the existing comment with it. I want to keep Status and IsRunning where they are, so the module is not reported as running before setup finishes. The threads started afterwards still see the flag set. A test should init, start, stop, wait for the first run's threads to end, and start again. It then writes an SMTBoardData to a device tag and asserts that an SMTPickUp request reaches MES.